After winning a level, the player's lives should be the same as before the level began. Starting a level spends a life, and a win should give it back. Right now the count can stay one short, both on the client and in the server's state, so a successful play still costs a life.

In this test, a level is won and we wait until the board is gone, the MapController exists and five map markers are loaded. Then we check marker states and location data, but nothing checks lives. Starting a level deducts a life. If nothing refunds it on a win, a finished level leaves the player one life down. That cost should fall only on a loss or a quit. The refund has to reach both the client's PlayerPersistenceManager.CurrentLives and the server-side value that GameServer.TransactionRoutes.Lives reads from _server.State. If only one side changes, they will disagree on the next sync.

Whatever the real fix looks like in the level-end or transaction code, which I still need to look at, the test should pin the result down. Once the map is back and after a few frames, both the client count and the server's "CurrentNumLives" should equal 5, the count before the level. I check both, because a fix on one side only would still pass a one-sided assertion.